Picking a button count in the settings window before any overlay exists does nothing. The choice is never saved to the configuration, so it is lost. The selected count should be kept and saved right away, so that it takes effect once the overlay is created.

Right now the SelectionChanged handler on CmbButtonCount returns immediately when _overlay is null. The comment even says the count is not written to _cfg in that case. A user who sets the count before starting the overlay sees the combo change, but _cfg.ButtonCount keeps its old value and nothing is persisted. EnsureOverlayExists probably builds the overlay from _cfg, so it would use the stale count. Building an overlay just to record the choice is heavier than needed. Instead, in the null-overlay branch I parse the selected ComboBoxItem's content as an int. If it differs from _cfg.ButtonCount, I store it, call EnsureButtonsSize, save through SettingsStore.Save and call RefreshButtonCombos. Then I return, and the existing overlay path stays as it is.

The two guard conditions matter for two cases. The inequality check avoids saving again when a programmatic update re-selects the same value, and the TryParse check skips the write entirely if the content cannot be parsed. EnsureOverlayExists still needs a look to confirm it reads _cfg.ButtonCount. A test should confirm that changing the combo with no overlay updates and saves the count and resizes the button list, and that selecting the current value does not save.